In InlayGemManager, the loop over m_gemInfos keeps the equipment it looks up for each slot in a local called `equipInfo2`. That name only differs from the `equipInfo` collection by a number suffix, so the two are easy to mix up. The local should get a clear name that says it is one piece of equipment, and the behaviour must stay exactly the same.

For each key in m_gemInfos, the loop indexes the `equipInfo` collection and stores the result in `equipInfo2`. It skips the key if that is null. Then, inside the inner loop over socket indices, it passes `equipInfo2.m_id` to Cfgequipment.GetFromDict to compare EquipLevel against the socket's opening level. A reader has to notice the trailing "2" to tell the single item from the collection. The same kind of numbered local is being replaced elsewhere, for example `gameState2` and `al1`, so I'm doing the same here.

I'll rename it to `equip`. That is short and cannot be confused with `equipInfo`. Every use of the variable changes with it: the declaration, the null check and the m_id access. The logic, the null skip and the level comparison stay as they are. I still need to check that no other local named `equip` exists in this scope, so the new name doesn't shadow or clash with anything. Behaviour does not change, so no new test is needed. A compile and the existing gem-inlay checks are enough.